The splash pool in SplashManager uses a separate Splash component, while the freeze splashes already use SplashObject. Regular splashes should run through the same splash component as freeze splashes, so there is one implementation of the fade behaviour to maintain and reason about.

Right now SplashManager keeps two pools. Splashes is a List of Splash, filled by adding a Splash component to each pooled GameObject. L_FreezeSplashClass is a List of SplashObject. When a splash is requested, the code walks Splashes, finds the first entry whose active is false, calls G_Splash(go) on it, and breaks. Keeping two component types for what is essentially the same pooled fade effect duplicates logic. I want the regular pool to hold SplashObject too.

So the list type, its construction in Start, the AddComponent and GetComponent calls during pool creation, and the local variable all switch to SplashObject. The spawn call becomes G_fade(go). I still need to confirm that SplashObject exposes an active field with the same meaning and that G_fade accepts a GameObject and takes the entry out of the free pool. The Splash class may then be unused, and that is worth checking. A test should confirm that a requested splash picks the first inactive pooled entry and plays the fade on the given object.